The two routines that collect the Delaunay triangulation's triangles miss some triangles and report others more than once. One builds circumcircles as a list of Circle2d and the other builds triangles as a list of Poly2d. Both walk the edge list in one direction only and take the triangle on one side of each edge. Triangles on the other side are never seen, and a triangle reached from several of its edges appears several times. Each real triangle should appear exactly once, and triangles touching the bounding vertices m_Q, m_Qi and m_T should still be left out. Callers that draw or count triangles need this to get correct results.

Both routines loop over `edges` and use only the edge as stored. From each edge they take the origin, the destination and the destination of `ONext()` as the third vertex. The circle routine skips the triangle when the origin or destination is one of the bounding-triangle vertices m_Q, m_Qi or m_T. It does not test the third point, so a circle through a bounding vertex can still be added. The polygon routine does test all three points. Each stored edge borders two faces, but only the face next to the stored orientation is visited. A triangle whose edges all point the other way is missed, and a triangle with two or three edges in the visited direction is emitted more than once.

My fix is to visit every edge in both directions, the stored edge and its `Sym()`. That way every triangle is reached from each of its three directed edges, and then exactly one of those should be kept. I will keep it only when the origin comes strictly before both other vertices in a lexicographic order: x first, then y as the tie-break. A small private helper, `Precedes`, will hold that comparison. Each triangle has a unique lexicographic minimum, so exactly one directed edge passes the test. A visited-set keyed on faces or edges would also work, but comparing the vertices needs no extra storage and does not depend on hashing the edges.

In the circle routine I also compute `ai` for the third point and exclude it when it matches a bounding vertex, so both routines filter the same way. The third-vertex computation moves out of the conditional so the test can use it. One thing still needs a look: if `ONext().Dest2d()` does not close a real triangle, for example on the outer face, the filter may accept a bogus triple. The bounding-vertex exclusion probably covers this, because the outer face touches m_Q, m_Qi and m_T.

A test should triangulate a small point set, including points that share an x value so the tie-break is used. It should check that the number of triangles equals the expected interior count, that every triangle is distinct, and that no circle or polygon includes a bounding vertex.